When a customer delivery note is created from the detail form, its journal entry is logged as a supplier/store delivery creation. In Opérations, customer delivery notes should be logged as customer deliveries so they open in the customer bon view.

Today frmDetailBaseBL's log routine sums the quantities, and the amount from colVente in client mode or from the column two after colQte otherwise. It then always logs TypeOperation.CreationLivraison, whatever modeDeBon is. For a ModeBon.Client bon, the Log row therefore carries the same operation type as a store or supplier delivery. The journal probably picks its viewer from that type, so a customer BL opens in the wrong place. frmSaisieBon is being changed in the same way, to BonClient or BonLivraison in client mode, and gtOperationUpdate becomes BonLivraison for edits in frmDetailBLClient. This creation path should match those.

I only switch the operation on modeDeBon = ModeBon.Client: it becomes BonLivraison, and every other mode keeps CreationLivraison. The amount, quantity and text stay as they are. The test for barcode customer delivery should check that the Log row for the new BL, keyed by idInterne and idMag, has typeOp equal to BonLivraison.